The generated MemoryPack wrapper for FromTableGetItemInfo, along with its sibling action wrappers, names IMemoryPackable<T> and MemoryPackFormatter<T> under the MemoryPack namespace. In this project those two types probably live in the global namespace, so the references do not resolve and the wrappers cannot build. The wrappers need to point at where those types actually live, so they build and their formatters still register and round-trip the wrapped actions.

Today the wrapper class declares that it implements global::MemoryPack.IMemoryPackable<Beyond_Gameplay_Actions_FromTableGetItemInfoForMemoryPack>. Its private formatter derives from global::MemoryPack.MemoryPackFormatter<...>. Only these two names seem to be misplaced. IMemoryPackFormatterRegister, MemoryPackReader and the Preserve attribute are still reached through the MemoryPack namespace in these files, so I leave those alone. I will point both references at the global namespace, keeping the global:: prefix. I could drop the qualifier and lean on the existing `using MemoryPack;`. That would hide where the type actually comes from, and it could become ambiguous if both locations define the name. The class and formatter declarations write fully qualified names, so an explicit global:: keeps the style consistent.

The same fix has to go into every wrapper with this pattern: FromTableGetDoodadInfo, FromTableGetLootItemInfo, FinishEffect, ShowStartDungeonBanner, StartContinuousDialog and probably more. It must also cover the public formatters written for the live action types, not only the private wrapper formatters. Ideally the generator or template that writes these files gets the same fix, or the next regeneration brings the old names back. That template still needs a look. A test should check that the project compiles and that the wrapper's formatter still registers. It should also serialize and deserialize a FromTableGetItemInfo action through the wrapper and get the same field values back.